In Areas.GetNextUnlockArea, the local variable that tracks the smallest UnlockNumber among still-locked areas is named minPrice. It holds an unlock order number, not a price, so it misleads anyone reading or changing the unlock logic. It should get a name that says what it holds, with behaviour left exactly as it is.

GetNextUnlockArea makes two passes. The first pass goes over sLockStatus and finds the smallest UnlockNumber among areas whose flag is false, reading GetAreaInformation(i + 1). It starts the tracker at 7 and returns 0 if the tracker is still 7 afterwards. The second pass goes up to AREA_COUNT and picks the last locked area whose UnlockNumber equals that minimum, returning its ID starting at 1. The tracker is only ever compared against UnlockNumber and the sentinel 7, so "price" is simply the wrong word. I'm renaming it minUnlockNumber everywhere it appears: the initial value, both comparisons, the assignment and the sentinel check.

This is a pure rename of a local, so no callers or other code are affected. I'm deliberately not touching the magic 7, the sentinel meaning, the tie-break rule, or the mismatch between the two loop bounds (sLockStatus.Length versus AREA_COUNT). Those are separate questions, and folding them in would turn a safe rename into a behaviour change. Existing tests, or a quick check that the same area IDs come back for a few lock states, should be enough to confirm nothing shifts.